When closing a vimexp export through ThreadSaver.Close, a save that is skipped does not report cancellation. The writer stream is also never closed before the cleanup that deletes failed files. Cancelled exports should be reported and cleaned up as failures, and the output file should always be released.

In the close path of ThreadSaver, when the inner condition holds, the file is written, statistics are written at the stream position, and m_writer is flushed. When that inner condition is false, nothing sets m_result_operation, so the result probably stays whatever it was earlier, likely OK. The finally block only deletes m_path_vimexp when the result is not OK, so a skipped save leaves a partial file behind and is reported wrongly. The finally block also never closes m_writer. The handle stays open, which probably makes ralveto.Utils.TryDeleteFile fail on the still-locked file.

I set Result.CANCEL in that else branch, matching the existing Result.Undefined branch. At the top of finally, I close m_writer inside its own try/catch that swallows exceptions, so the delete runs even if the writer is already broken. I still need to check whether m_writer can be null there, and whether callers handle CANCEL. A test should cover a cancelled close, checking that the result is CANCEL and that the file is deleted.